When an enemy kills the player with a shot to the head, the save file should record a kill against that enemy's kind. Today nothing in the tests proves this works, and the player scene the tests build has no head collider for a shot to land on. The player death test should cover this statistic: a drone's final headshot kills the player and is counted in the save file, while earlier ownerless shots to the body are not.

The death test in PlayerTests currently kills the player with a loop of max body shots from Kit.Shoot, which creates a BulletController with no Owner. So the credit branch in BulletController, which needs Owner to be non-null and the hit to be on "PlayerHeadSphere", is never reached. That branch also looks wrong. It compares targetDamageInfo.gameObject.name against the head name. The damageable is probably the player root and not the head child, so the comparison probably never matches. Comparing hitObjectComponent.name checks the collider that was actually struck. The test scene also needs a real head: a trigger sphere named PlayerHeadSphere on the PlayerDamageCollider layer, placed above the movement capsule.

I'm giving Kit.Shoot an optional Damageable owner, defaulting to null, so existing callers keep their ownerless behaviour. The test then sets up an arena and a drone and fires max minus one ownerless body shots. It asserts that GetKilledBy for the drone's IDCode is still 0. Then it fires the killing shot from the drone at head height, 1.6 m above the player origin, which should strike the 0.15 m sphere at 1.55 m. It asserts the player is dead and the count is now 1. This pins down three things: only the lethal shot is credited, ownerless shots give no credit, and the head-name match is made on the collider that was hit. The rest of the death-screen assertions stay as they are.